There is no test for this case: a player crafts a shortsword, the craft rolls a better quality than usual, and the player then upgrades that item from the popup that appears on collection. The player expects the item to move up one quality tier and to cost one gem. The client and the server must agree on the result, including after the popup is dismissed and the events queued behind it are read. Quality counts and gem charges are easy to get wrong at the edges, so this flow needs a regression test that pins it down end to end.

The test class already drives a shop session through `GameSession.InShop()`. It presses crafting slots, clicks through cards and popups, and reads server state through helpers such as `ServerSlot` and `ServerItem`. The existing tests cover opening and closing the inventory. None of them follows a crafted item through collection and an upgrade. I want one test that goes from a quality-boosted craft to a gem upgrade and checks both sides afterwards.

The plan is to record the shortsword's starting `Q1` count, start a craft in slot 1, and overwrite the server slot's `quality` with 1 to stand in for the server's roll. Then I rush the craft with gems, wait for `FindSlotByIndex(1).Done`, and collect. Collecting should bring up the "Upgrade to" banner. At that point the server's `q1` should already be one higher than at the start, because the crafted item has landed in the Great tier. I accept the gem confirm step only if it is shown, since the test should not depend on whether confirmation appears. After the upgrade I expect `Q2` to be 1 and `Q1` back to its starting value. I also expect the server's `gems` to drop by exactly one, which is the price of a Great level-1 item. The item I upgrade is the one just added, so it is the last stored item in its tier, and a miscount there would show up as a wrong `Q1`.

The popup also hides later events until its OK button is pressed. So the test waits for `positiveButton1`, clicks it, and then checks again that the server still has `q2` equal to 1 and `q1` equal to the starting count. That catches any later event that would undo or double-apply the upgrade. Waits use `RunUntil`, and all but the wait for `Done` dump the tree on failure, so a stall is easy to diagnose.